Across the Facebook connector, operations publish their results through a request-context method named `eB`, and the name says nothing about what it does. Readers have to guess that it sets an output value. Outputs should be written under a clear, descriptive name so the token-refresh flow and the other operations read plainly.

Here the refresh step calls `TestConnection` with the incoming refresh token as `AccessToken`. It then writes three outputs through `eB`: "oauthrefreshtoken" and "oauthaccesstoken", both set from the input refresh token, and "expiresin" set to 2592000. After that it calls `iU`. The name `eB` is unclear. Its counterpart for reading is already called `GetInput`, so the output side should be `SetOutput` to match. I keep the keys, the values and the order the same, including reusing the refresh token as the access token and the fixed lifetime. This is a rename, not a change in behaviour.

The rename has to reach every caller of the context interface at once. That includes throttling, authorization URLs, schema writers, row paging and insights, or the build breaks. The other unclear calls like `iU` I leave alone for now. A test should check that after the refresh step the three output keys still carry exactly the same values as before.